The game tests break on worlds whose archive holds no movie with a film attached. The scheduling helper only looks for a movie that already has film metadata and throws when there is none, even though a show would serve as well and a film can be given the way the auction gives one. Separately, the failed-load test reads the crash report's text boxes to find the exception, which is fragile. It should instead check the server log for the null reference raised in the game-state setup. Both tests should pass reliably whatever objects the game starts with.

Right now ScheduleAndCarry collects every GameObject through the private EachGameObject method. It then picks the first Movie whose FilmInfo.FilenameMeta is not null and schedules it in today's first slot. If no movie has a film, First throws a bare "sequence contains no matching element", which says nothing about why. Shows are ignored, though they can be telecast just as well. So the test depends on the starting world happening to contain a movie with a film.

I want to widen the pool to any Telecast that is a Movie or a Show. I'll order the pool so the ones that already have a film come first, since OrderBy on a bool puts false first. If the pool is empty, I throw an exception that names the problem. If the best candidate still has no film, I give it one the way the auction does: build a Film from GenreData.GetFilmletMeta for that telecast and send SetTelecastFilmletMessage with the resulting FilmInfo before scheduling. That matches how such a telecast gets its film during real play. I prefer this to requiring a prepared fixture or forcing a movie into the archive. The Film constructor flags (true, false) mirror what I believe the auction path passes; that still needs a look in the auction code. The two sends go in order from the game thread, so the film should be set before SchedulerAddTelecast reaches the server. I'll confirm message ordering is preserved. The later wait on the avatar's inventory stays as it is.

In the failed-load test, the crash report is a WinForms window. Pulling text out of its TextBox controls through Invoke couples the test to that form's layout. The log already carries the same information. So I drop the report-text check and only wait for the report, close it, and wait for the main form to go away.

To keep the test just as strict, I tighten the log assertion. Today it only looks for "Exception during game loop: System.NullReferenceException". I'll require the full message, "Object reference not set to an instance of an object". The top frame must be "at Seltalia.Crazytv.Server.Server.SetCurrentGameStateSet", on the next line with its indentation. That covers what the removed report check asserted. Line endings may be CRLF in the log file, so I strip carriage returns before matching. The indentation in the expected string has to match the logger's format exactly; that is the most brittle part and worth checking against a real log. The SaveGameManager.Load assertion after "*ERROR*" stays unchanged.

What the tests should pin down: scheduling succeeds whether the world has filmed movies, only unfilmed ones, or only shows. An empty pool fails with a readable message. A failed load records the null reference at SetCurrentGameStateSet in the log.